When a modal page is dismissed with a back navigation (a Pop), the shell still asks the top page of the regular navigation stack whether it may close, through ICanCancelClosePage.CheckIfClose. That page stays open, so the prompt is wrong and confusing. Closing a modal should not ask the page underneath.

Right now, when the navigation source is Pop, or PopToRoot without ForceNavigateToRoot, I take the last page of Navigation.NavigationStack. If it implements ICanCancelClosePage, I await CheckIfClose, and a false result stops navigation. Dismissing a modal also comes through as Pop, and a modal page does not appear in NavigationStack. So the page beneath the modal gets asked even though it is not the one closing. It may show a "discard changes?" style prompt, or block the modal from closing.

The simplest fix is to skip the check whenever Navigation.ModalStack is non-empty. In that case the pop is probably closing the modal, and continueNavigation stays true. I am not adding a check on the modal page itself, since that goes beyond what is asked.

One edge case needs a look: a pop inside a modal's own navigation stack while a modal is open. That would also skip the check.

A test should confirm two things. With a modal open, CheckIfClose is not called and the modal closes. With no modal, the check still runs as before.